The test game driver only advances the game itself. Lobby tests need a second network peer, with its own game state, stepped in lockstep with the game on every frame. Today the driver gives tests no way to run their own work after each game tick, so multiplayer lobby scenarios cannot be driven.

Right now GameDriver's frame loop forces the platform's IsActive to true through reflection, calls game.Tick(), and then reads the platform's private _isExiting field to set exited. Nothing else happens per frame. The new lobby tests create a Peer that wraps a P2PNetwork and a RollbackDriver, and that peer has to call Step() once per game frame. Otherwise the two sides drift apart and the handshakes stall. Making every test loop over Step and Press by hand would mean copying the driver's stepping logic. Instead I'll add a public Action, AfterEachFrame, and invoke it right after game.Tick().

Because the hook is null-conditional, existing tests that never set it behave exactly as before. It runs before the exit check, so a frame on which the game exits still steps the peer once. Tests should confirm that the peer advances in step with the game and that a lobby join completes.